The wrapped list API needs test coverage for extended-slice deletion, i.e. `del list[start::step]`. The network helper in the access tests returns only the configuration and the host's answering handler. It does not expose the message-handler list, so no test can edit that list and then check that a submission still reaches the host. I want a test that removes every other handler from that real list. It should confirm what remains, and then show that form submission still works through the host's handler.

Right now `Network()` builds a Configuration, gets the INetwork service, reads its `MessageHandlers`, and inserts the host `Answer` handler at index 0. It returns only `(config, handler)`, and the list pointer is dropped. The list is a real wrapped collection, so it is a good target for `MpRemoveItems`, the slice-deletion entry point on `SiApiCntList_01D28D09`. The simplest fix is to return `handlers` as a third tuple element. Both callers then deconstruct three values, and the POST test ignores it with a discard. I prefer this to building a separate list in a new test. A list I build myself would not show that deletion leaves the real pipeline working.

In the editor test I call `MpRemoveItems(handlers, 1, 2, 2)`, meaning start 1 and step 2, plus a count argument of 2. With the host handler at index 0, this should drop the odd-positioned entries. I expect those to be the file and ftp handlers, which leaves the host handler and the HTTP one. That assumes the default list, after my insert, has four entries in that order. I still need to check the default handler order to be sure the comment is right. The test asserts `SqLength` is 2 and that item 1 unwraps via `Host.Obj<object>` to `HttpProtocolMessageHandler`.

The existing assertions on the submission afterward pin down that index 0 is still the host's `Answer` and that it still answers. Together these cover three things: the count after a stepped deletion, the order of the survivors, and that the list stays usable by the network layer after the removal.